The puzzle screen script `meto` is hard to read because its locals and fields have meaningless names. The loaded puzzle document is called `xmll`, and the array read from `SaveSystem.LoadValues()` is called `fgv` in two places. Anyone changing how progress is advanced has to keep working out what these hold. Please give them names that say what they are, to match the renaming already going on in the level-list script. This is a readability change only. Loading, word checking and progress saving must behave exactly as before.

In `meto`, `Start` makes an `XmlDocument` stored in the field `xmll`. It loads the stage's puzzle text into it and selects the node for the current level. When progress is not yet in SecurePlayerPrefs, it reads `SaveSystem.LoadValues()` into a local `fgv` and takes the stage from index 0 and the level from index 3. Later, when every entry of `found` is true, another local `fgv` is loaded from the same call. Its four values are copied into `data`, and indices 0 and 3 are compared with the current stage and level. `xmll` is then used again to check whether a next level node exists. The names say nothing about what they hold, and that is the whole problem.

I'm renaming the field to `xml` and both locals to `values`. That matches the level-list script, where `xmll` also becomes `xml`. I considered more specific names for the array, such as one per index, but the code indexes it positionally and copies each slot into `data`. Splitting it up would change the structure rather than just the naming, so a neutral collective name fits best. Both `fgv` locals are scoped to separate blocks, so reusing `values` in each does not clash. Before finishing I still need to check that no other member of the class is already called `xml` or `values`.

The edge cases are about not missing a reference. `xmll` is used in `Start` for `LoadXml` and `SelectSingleNode`, and again in the completion branch for the next-level lookup. If either use stayed on the old name, the class would not compile, so the compiler catches that. The PlayerPrefs key strings and the resource path stay unchanged, because renaming them would break saved data. No test needs new behaviour. A playthrough should confirm that finishing the furthest level still moves to the next level, that other levels leave progress as it was, and that a fresh save still loads the right puzzle.